When two coil or holding-register writes are made quickly from the test panel, before the timer tick fires, only the last one reaches the module and the earlier one is silently lost. Every write should be sent, in the order it was made.

Today FormModbusTCP_MsgUpdate stores each test-panel write in the single slot sWriteReqBuf. SocketOne_TimerTask takes whatever sits there once the previous request is freed, clears the slot, then sends it. A second click before that tick overwrites the first packet, so the first coil is never written. The obvious fix is to hold a FIFO instead of one buffer. The panel callback and the System.Timers tick probably run on different threads, so I want a ConcurrentQueue rather than a plain Queue with locking. Each tick dequeues one write, still ahead of the FC1–FC4 reads, so the one-request-at-a-time rule holds.

The reset path that nulls the slot has to replace the queue with a fresh one. The doc comments need updating too. The test should click coils 0 and 1 back to back and wait until both are set on the module. It should then check that the function 5 packet for address 0 was sent before the one for address 1.